The mission form's VAT rate box is filled in three places: when the billing group is flagged as billed without VAT, when a mission is shown or created, and when the rate is worked out from the billing entity. All three call `ClassesDAO.Library.vszFixWithDouble` with an integer third argument, which no longer matches the helper's current signature. The form should build against the helper again and keep showing the rate to two decimals, with a null rate still coming out as an empty box, the same way the other forms now format their values.

Each of the three spots passes a `double?` VAT rate through `vszFixWithDouble(value, 2, 2)` and then through `CopyLibrary.szNullVide` before writing it into `txtTauxTVAMission`. The value can be null in two cases: the no-VAT branch passes null directly, and the entity path sets `lfTvaTauxTVARetour` to null before formatting. The comment above the first call says the no-VAT case deliberately formats from a null value, so that behaviour has to survive.

The helper's third parameter has changed shape. The other forms that are updated alongside this one now pass `true` as the third argument: the mail font-size box moves from two arguments to `(value, 1, true)`. The third parameter is therefore probably a boolean flag now, and the integer `2` here no longer fits it. I don't want to guess anything new about what the flag means. I'll pass `true`, matching the sibling forms, so that all call sites use the helper the same way.

I could add an integer-accepting overload to the library so that this form stays untouched. I'd rather not, because it would keep two ways of calling one formatter and hide the change from the other callers being updated. The second argument stays `2`, so the precision request is unchanged. Any other caller in the project that still passes an integer third argument needs a look as well.

A test should pin down four things: a typical rate renders with two decimals, a null rate in the no-VAT branch leaves the box empty through `szNullVide`, the entity path gives the same result when it nulls the rate, and all three call sites produce identical text for the same input.